The stack-trace parsing loop in the tracking code uses a working string called `wLine2`. The name says nothing about its role: it holds the part of the current line that has not been consumed yet. Similar vague names (single-letter lambda parameters, "2"-suffixed loop variables, a result variable named after the wrong type, stale comments) appear elsewhere in the tracking and runtime code. I want these names to say what the values are, so the parsing steps are easier to follow and review. Parsing results and all other behaviour must stay exactly the same.

The loop takes each raw stack-trace line, trims it, and repeatedly shortens one working string, `wLine2`, as it pulls out fields. First it drops everything up to and including the first space, which removes the leading "at". Next it takes the text before the first "(" as `wNamespaceClass`. It cuts past the "(" and takes the text before ")" as `MethodParams`. It then twice cuts past the first space to get rid of the "in" marker. `FilePath` becomes everything before the last ":", and `LineNumber` becomes everything after the first space in what remains. Each result goes into a `TaskResultStackTrace`, which is added to `wStackTracesList`.

The trouble is readability. Because of the "2" in `wLine2`, a reader assumes there is a second line, or a copy of `wLine` kept for comparison. In fact it is the unconsumed remainder of the same line, shrinking with every step. I am renaming it `wRest` because that describes what it holds at every point in the loop. The `w` prefix stays so it matches `wLine`, `wLevel` and `wNamespaceClass`.

I considered two bigger options. One was splitting the work into separate variables per stage, such as an after-"at" string and an after-paren string. The other was replacing the chain of `IndexOf`/`Substring` calls with a regular expression. Both would change how the code is structured, and the second could easily change results for odd inputs. The goal here is only clearer names with identical output, so a straight rename is the right size of change. The parsing itself stays exactly as it is, including how it handles file paths that contain spaces. That handling deserves its own look later, not as a side effect of a naming pass.

Every use has to be renamed: the guards (`IndexOf(" ")`, `IndexOf("(")`, `IndexOf(")")`, `LastIndexOf(":")`), the `Substring` calls inside them, and the assignments to `MethodParams`, `FilePath` and `LineNumber`. Part of the loop sits between the namespace extraction and the "(" trim, and I need to check it for any reference to the old name. If I miss one, the compiler will refuse an undeclared `wLine2`, so a clean build confirms the rename is complete. No other variable shares the name, so nothing gets shadowed.

The same cleanup applies to the other places that have the same problem, and I am treating it as one consistent pass. The lambdas in the argument dictionary get `aEntry` and `aAlias` instead of `aE` and `aee`. In `GetTaskResults`, the child loop variable becomes `aChildTaskLog`. In `ToXml`, the result becomes `aTaskLogXml` instead of `aActionXml`. The comments above the two `AppendTextNode` overloads should name the real method and its parameter type. The unused `sc` and `scg` using-aliases go as well. None of this changes behaviour.

For a test, I want a few representative stack-trace lines: one with a file and line part, one without, and one whose parameter list is empty. The test should check `MethodParams`, `FilePath` and `LineNumber` on each result and the number of entries in `wStackTracesList`, confirming they are identical before and after the rename. Since nothing but names changes, any difference would mean an identifier was mixed up during the edit.